The race-setup helpers for play tests (starting a race from saved preferences, skipping the intro, reaching the UI and mode objects, the player's car and the other car slots) live only inside the race test class. The upcoming combat tests for weapons, collisions, wrecks and AI rivals need the same setup. They also need ways to pin rivals in place, fake a rocket hit, and wait for a condition with a time limit. All of this should be shared by every play test.

Right now RaceTests declares Ui, Mode, Player, Car, Race and Go as protected instance members. Race writes the player name, car, mode, goal and control into PlayerPrefs and loads the track. Go clicks click_to_continue and runs 245 frames. A new combat test class also derives from Play and would have to copy all of this. So I'll move the members into the Play base class. I'm making them static because Play's own helpers (Do, Frames, Load) are already static and these helpers hold no instance state. RaceTests then drops its copies. Its existing calls still compile because they go through inheritance.

The combat scenarios need a few more helpers. Id and Arms read a slot's RCCCarControllerV2 ID_Car and its weaponry component. Hold turns off canControl on a rival and places it at an offset in the player's local frame, with the player's rotation, so a test can put a target straight ahead or park the others far away. Rocket does what a player rocket hit does: it sends ApplyDamage and sets id_car_clash to the player's Id. Until polls a predicate in 6-frame steps, up to seconds*10 times, stopping early once it holds, then returns the predicate's final value. At 60 fps that works out to the number of seconds given. Checking one last time after the loop means a condition that becomes true on the final step still counts.

Tests should check that RaceTests behaves as before after the move. The combat tests then use Hold and Until directly, for example waiting for a held rival's Car_HP to drop after a ram.